The elapsed-time clock displays minutes wrongly once an hour passes: 3600 s shows 60 in the minutes field instead of 01:00. Seconds just under 10 can also show an extra leading zero. Every timer and high-score display should read a correct hh:mm:ss.ff.

Both formatting routines in Chronometer build hours as (int)t/3600 but minutes as (int)t/60. Minutes are never reduced mod 60, so after the first hour the field keeps counting up (a comment even notes that 3600 s shows 60). I'll take (int)t/60%60 in both the padding check and the printed value, and drop that comment since it becomes false. The seconds padding has a separate bug. It compares the raw t%60 against 10, but the printed value goes through ToString("f2"). A remainder like 9.996 passes the check, prints as "10.00", and gets a "0" prefix. Rounding to two decimals with System.Math.Round before the comparison makes the check agree with what is printed.

The same hh:mm:ss.ff logic is repeated in GameOverManager, for both H_Time and H_Time_Survival, and in ChronometerManager for frozen_clock_time. Those copies need the identical fix, and their comments need correcting. Tests should check that 3725 s gives 01:02:05.00, that 3600 s gives 01:00:00.00, and that a remainder near 9.996 gives "10.00" with no extra zero.